The master-data loaders read float columns using the device's current culture. On a locale that uses a comma as the decimal separator, values like "1.5" in the CSV tables are misread or rejected. Float parsing should give the same result on every locale.

In master_item_dropList, gold_crown_rate and silver_crown_rate are read with Convert.ToSingle and no format provider, so the current thread culture decides what counts as the decimal mark. The CSV data is written with a point. On a comma-decimal locale, such as German or French, "0.25" can throw a FormatException or parse to the wrong value. A wrong drop rate is worse than a crash because it goes unnoticed. The fix is to pass CultureInfo.InvariantCulture at each call site. I prefer that to changing the thread culture globally, which would also affect UI formatting. Empty cells still fall back to 0. The integer columns don't care about culture, so they stay as they are.

The same pattern appears in the item, gacha contents, equipment, grade, enemy, facility, unit resource, skill effect and unit grade growth loaders. All of them need the same treatment, along with the doc comments that describe current-culture parsing. A test should set CurrentCulture to a comma-decimal culture, load a row containing "0.5", and assert that the parsed value is 0.5f.